Several local names and handlers in the VBE tools are misleading. The module-size tooltip string is held in a variable called `size2`, which sounds like a second size rather than tooltip text. Readers have to work out what such names mean. Rename them so each name says what it holds, with no change in behaviour.

In the module-size update path, the code builds the full tooltip text from the project name, the component name and the formatted byte count. It stores that text in `size2`. It then assigns it to `btnModSize.TooltipText`, but only if it differs from the current text, which avoids needless resets. The name `size2` suggests a numeric size sitting next to `size`, yet it is a display string. Renaming it to `tooltip` fixes that. The comparison and the assignment must both use the new name. The spaces inside the literal, which line up the values, stay untouched.

This is part of a broader naming cleanup, so the other renames go together. `sProcId` becomes `sProcIds` because it is an array and sits confusingly beside `sProcID`. `over1houTotal` gets its missing letter. The `cboOutput*` handlers are renamed after the `chk*` checkboxes they serve, and their designer wiring is updated to match. No test needs new assertions. Building the project confirms that every reference was updated, and the tooltip text should come out unchanged.